After pressing Hesapla on the wall layer form, the computed U value and the area should be stored in the element's row of the shared list right away, starting with the very first calculation. The totals calculation and the next visit to the form both read those values there, so the first result must not be missing.

The current test for btnHesapla_Click runs one calculation with a 0,02 m layer, checks that txtUDegeri shows "1,709" and that the red channel of an imgDuvar pixel is below 8. It then changes the 0,2 m layer to 1.0 m, recalculates, checks "0,464" and the picture, and only at the very end checks that dsVeriAU.Tables(0).Rows(0) holds Alan = 20.0 and HesaplananU ≈ 0.464. Because the check comes so late, it would pass even if the first calculation never wrote back to the list. I suspect that path has a gap. If so, a user who calculates once and leaves would have no U value stored for the totals or for reopening the form. The handler code still needs a look to confirm where the write-back happens and that it runs on every click.

I want the test to pin down the write-back right after the first click, with Alan = 20.0 and HesaplananU = 1.709 to three decimals. That ties the stored value to the same formula shown in the comment. I move the assertion there rather than adding a second copy. That means the test no longer pins that the second calculation overwrites HesaplananU with 0.464. If the handler's code makes an overwrite bug plausible, I should consider keeping a check after the recalculation as well.